Pages that host the search grid have no way to know when a search has finished and its results are in the grid, so they cannot react afterwards, for example by selecting or focusing a row. The grid should also default to no page rather than "any page".

Today the SearchGridControl runs the search, calls Update with the resulting list when there is one, and sets the grid's ColumnSizer to Auto. Nothing signals the end of that work. Besides SelectedItemChanged, the only public notification is SearchGridControlPatternInfoChanged, and that is about pattern info, not about results. A hosting page can't hook into "results are ready" except by guessing at timing. I'll add a plain EventHandler event, named SearchsExcutionDone, and raise it right after the column sizing step so subscribers see the final grid state. I'll raise it even when there is no list to update, since "search done" holds either way.

The constructor default for enumPage moves from EnumPages.Any to EnumPages.None. This matches callers that now pass EnumPages.None explicitly, such as the assign-user modal. Callers elsewhere are being moved to isAutoSearch/enumPage named arguments, and any remaining ones still need a check. A test should confirm the event fires exactly once per completed search, including when the list is null.